The CRC helper `GetCRC` and the hex-string-to-bytes helper in this tool class are hard to read. The CRC routine uses an unclear variable name, masks values with 0xFFFF for no effect, and its own comment says so. The hex parser casts an already-byte result to byte. The cleanup should keep the exact same output, including byte order, so that frames sent to the reader are unchanged. It should make the CRC logic easy to check against the CRC-16 it implements.

Today `GetCRC` keeps its running value in `num2`, a ushort starting at 0xFFFF. For each input byte it XORs the byte in and masks with 0xFFFF. It then shifts right eight times, XORing 0x8408 when the low bit is set, and masks again after that XOR. The existing comment already admits the masks do nothing after the ushort casts, since a ushort cannot carry bits above 16. So I can drop both mask lines and rename `num2` to `crc` without touching the math. I keep the reflected 0x8408 polynomial, the initial value, the missing final XOR, and `BitConverter.GetBytes` with its host-order note. Changing the byte order, for example forcing low-byte-first explicitly, might be nicer, but it is a behaviour choice and not part of a tidy-up. The same goes for the temporary `bytes` array: returning the `GetBytes` result directly changes nothing.

In the hex parser, `Convert.ToByte(..., 16)` already returns a byte, so the `(byte)` cast goes. I leave the odd-length behaviour and the space stripping as they are. A test should pin known inputs to their exact output bytes, such as an empty array and a few reader command frames. It should check that the CRC output matches what the old routine produced and that hex strings with spaces still parse the same way.